Several test classes each keep their own private way of restarting a game at the map, and they have drifted apart. SettingsTests restarts past both tutorials and closes the daily reward, the subscription promo and the chests. ChestTests closes only the promo. MenuPopupTests collects only the daily reward. As a result, "at the map" means something different in each suite, and the same setup code is copied three times. I want one shared way to reach the map, with a shared default state, so that tests start from the same place. Tests that need a popup left open or the map tutorial still pending should be able to say so.

Right now SettingsTests has an internal ToMap that calls Play.RestartPastTheTutorial with mapTutorialDone set to true. It then waits 3 and clicks ButtonCollectDailyReward, ButtonCloseSubscriptionPromo and ButtonCloseChests, then waits two frames. ChestTests has its own ToMap, which takes a `before` action, waits 3 and closes only the subscription promo. MenuPopupTests has a third version with menuTutorialDone, beforeRestart and collectDailyReward, and it collects the reward only when the tutorial is done. These three helpers wrap the same restart and differ in which popups they dismiss and in which options they take. That is why each test's starting state depends on which class it happens to live in.

The helper belongs in Play, next to RestartPastTheTutorial and Boot. I'll add a ToMap that takes an optional beforeRestart action, mapTutorialDone (default true) and closePopups (default true). It restarts, waits 3 and, if asked, runs the full Settings sequence of closing popups. It returns the MainMenuView it finds, so callers can inspect the map without searching for it themselves. I'm using the SettingsTests sequence as the default because it is the most complete, and a test at the map usually wants a clean screen. I'm choosing one switch for "leave the popups" over several per-popup flags. The only callers that need popups left open are the daily-reward test and the first-chest test, and both want everything left alone. While I'm in Play I'll also add a ToLevel that restarts, lets the caller act at the map, seeds both random sources with the level index, loads the level and optionally presses ButtonEpisodePlay. I'll also make Boot return the captured output, since other suites probably want the boot log.

There are edge cases in the callers. In MenuPopupTests, the map-tutorial test calls ToMap with menuTutorialDone false. The old helper skipped the reward click in that case. The new one will still try the clicks unless closePopups is false, so I need to check that a missing button isn't fatal there. The test also asserts that DailyReward is not active, so a click that does nothing would probably fit. The daily-reward test becomes closePopups: false. In ChestTests, AfterTheFirstWonLevelTheMapGivesAndOpensTheFirstChestOnce inspects the auto-opened first chest, so it must keep the chests open and uses closePopups: false. The other chest tests used to close only the promo. Under the new default they also collect the daily reward and close the chests. I need to recheck their currency and sticker assertions, for example the count in the album test, against that extra reward.

Every caller in the three classes switches to Play.ToMap and the local helpers go away. Positional use of the action, as in Play.ToMap(AfterFirstChest), works because beforeRestart is the first parameter. Other suites may have similar helpers that should also move to the shared one. That still needs a look.

For testing, the existing suites are the check. Each should pass from the shared start. In particular, the daily-reward and first-chest tests should still see their popups, the map-tutorial test should still see "Tap the next level!" with no daily reward showing, and the settings tests should behave exactly as they do now, since their sequence is unchanged.